The RustDesk remote agent's polling loop stops for good whenever Socio answers with a body that cannot be read as a command, whether the JSON is malformed or the body is empty or null. Network errors are already retried with increasing back-off, but a bad payload escapes the loop and ends remote management until the agent restarts. Bad payloads should count as ordinary poll failures and be retried on the same schedule. A stale code comment that cites a specific line number should also be corrected.

Today the polling loop catches HttpRequestException, TaskCanceledException and IOException. For those it waits on the back-off schedule, where the failure index saturates at the last entry, and then polls again. The poll method calls ReadFromJsonAsync<RustDeskCommand>. If the body is malformed, that probably throws JsonException, which the loop's filter does not match, so the exception escapes and the loop ends. A null result goes through the `??` branch and throws InvalidOperationException, which also escapes. Both are really "the server sent something I can't use", which is transient, like a network failure.

I'll add JsonException to the catch filter and change the null-body throw to JsonException too, keeping the message "Socio devolvió una orden vacía." That way one exception type covers both bad-payload cases. I considered adding InvalidOperationException to the filter instead. I'm avoiding it because it is broad and could mask real bugs in ExecuteAsync or in state handling. Before relying on the filter, I should check that nothing else between the read and the confirm throws JsonException for a non-transient reason, such as RustDeskDeviceStateStore.Save. A test should return malformed JSON once and then a 204, and check that the loop keeps running and applies the first back-off delay. A second case should do the same with a literal "null" body. A cancellation-requested return should still exit cleanly. The comment that cites "line 96" will be rewritten to point at the Results check, so it does not rot when lines move.